The material editor and the other SanitaryBrowser editors call the shared 3D object viewer through a tangle of differently named methods, each doing the same two jobs: resetting the camera and showing an object. They should all use the viewer control's single, consistent interface, so the editors keep building against it and behave the same way everywhere.

Today MaterialEditor.DoAdvancedFeatures sets the back colour and then calls SetCameraProperties with pi/8, -pi/8 and 450. The object-display method hides or shows m_labelInfo depending on whether object3D is null, then calls SetObject3D. The other editors do the same things under other names: ResetCamera, ZoomToBoundingBox, SetZoomLevel, SetPositionCamera, SetObject3DRotation, and ImportObject3D. I am moving every caller onto IObject3DViewer.Reset and ShowObject. I could add aliases on the viewer for each old name, but that would keep the confusion alive.

In this file I also add `using ObjectViewer` and declare m_objectViewer as an Object3DViewerControl in the code file. I still need to check that the designer half does not declare the same field a second time. The angles and the 450 distance stay the same, so the view should look unchanged. Null still has to work, because the label logic and other callers pass null to clear the view. AddSaniObjectForm calls Reset with only two angles, so Reset probably takes an optional distance. A test should check that the same camera angles are used and that null clears the view while the info label shows.